When a table has more than one row-status column, every one of them is drawn at x 0. They pile on top of each other in both the header and the body cells. Each status column should take its own slot, left to right in column order, so all of them stay visible and the frozen and scrolling cells after them line up under the header.

In ArrangeOverride, a cell whose Column is a TableRowStatusColumn is arranged at a fixed x of 0. Even so, nXPosition still advances by cWidth. So the code already counts the status column's width when placing the columns after it, but it never uses that running position for the status cell itself. With two status columns, the second one covers the first, and a gap the width of one status column is left before the frozen columns. I will arrange the status cell at nXPosition, the same way the frozen columns are placed. That makes status columns simply the leftmost part of the fixed run, and I rewrite the comment at the top of the method to match.

The header panel has the same fixed x of 0 for row-status header cells. It must change in step to use its fixedWidth accumulator, or headers and cells will drift apart. The header panel's change from floor to ceiling for widths probably matters here too, since body cells reuse DesiredCellsWidth. A test should cover a table with two status columns. It should check that the second status cell starts where the first one ends, that the first frozen cell starts after both, and that the header and body x positions match. With a single status column the position is still 0, so nothing changes there.